The batch test helpers cannot yet drive the batch workflows. They cannot read a value from the program's database, cannot choose a file in the list the way a click does, and cannot find the editor for a named property in the properties panel. The copy of the multipage TIFF fixture also depends on the WinForms startup path, which may not match where the test data lives under the test runner. New batch tests need these to pass.

The helper class already builds a batch folder, starts frmMain, opens a template and stops the form. For the multi.tif fixture it copies data/multipage.tif from Application.StartupPath. Under a test host that is probably the runner's location, not the test assembly's output folder. AppDomain.CurrentDomain.BaseDirectory points at where the data folder is deployed, so I switch to that. The batch tests check three things the helpers can't reach yet: row counts in [Batch Data] and [Mapped Fields], switching the current file, and the editor controls for properties. For the database, I reuse the form's private OdbcConnection through Ui.Get on "con" rather than open a second connection, so queries see the same state the form wrote. ODBC parameters are positional, so each argument is added in order under a dummy name.

For choosing a file, I set SelectedIndex on listFiles to the item's index and pump messages with Application.DoEvents so the selection handler runs, as a click would. For fields, I rely on pnlProps holding a label/editor pair for each property, label first. I step through in pairs and return the control after the label whose text matches. An unknown label throws ArgumentException instead of quietly returning nothing. Tests should pin down the counts, the combo items for a list property, and the page display after a choice.